The shop tests decide which shop page is showing by whether the panel object can be found at all. Path lookups like "shopPositioner/avatars" now resolve the panel even while it is hidden. So the gem-shop wait never finishes, and the avatar-shop wait can pass too early. The tests should instead wait on whether the panel is actually shown.

Today OpenGemShop waits until "shopPositioner/avatars" is null. OpenAvatarShop and the chest test wait until their panel is non-null and has the expected child count. Those checks only work if a hidden panel is unfindable. Once GameObject.Find with a full path returns inactive objects, the null check can never succeed. The non-null checks then tell me nothing about visibility and rest only on the child count. So I switch each wait to the panel's activeSelf. The avatar wait keeps its forSale + 1 child count, and the gem waits keep their count of 6. This assumes both panels always exist under shopPositioner; if one were ever missing, the new lambdas would throw instead of waiting.

GameManager's removeShopItems and AddThisToShop reach gems through shopPositioner and then transform.Find. They can use the same path lookup so game and tests agree on how the panel is found. GameRun's ClearSingletons reflection sweep probably becomes redundant if EngineHost.Reset already clears static object fields, but that still needs a look. The tests should pin down switching gems, then avatars, then gems again.